Defining a table column is awkward: there is no simple way to create a field and fill in its name, alias and SQL type directly. A field marked as indexed also gets an empty index name unless one is set by hand. Column definitions should be quick to write, and every index should get a sensible default name.

Right now `IdxName` just returns `m_IdxName`, which starts as "". So any field that does not set an index name explicitly reports an empty one. `IX_START` ("IX_") already exists but is not used for that. I will make the getter fall back to `IX_START + Name` when the stored value is null or empty. An explicit name still wins, and the setter stays as it is. Tests should check that the default is "IX_" followed by the field name, that an assigned name overrides it, and that assigning "" brings the default back.

For easier construction I am adding a parameterless constructor so fields can be filled with object-initializer syntax. It must allocate `m_P`, because the existing properties probably read and write through that `SqlCeParameter`, and a null there would fail on the first assignment. I am adding `Alias` and `Type` as thin wrappers over `PName` and `SqlType` rather than new backing fields, so there is only one source of truth. `BuildDbName` concatenates the table and column names with no separator, and a test should pin that down. Table definitions elsewhere that might adopt the new form still need a look.